Several UI tests repeat the same two-step setup to get the Pine Valley course in place: write the course file, then load it through the app. The duplicated setup is noisy and easy to get out of sync. I want one shared helper for it.

Right now each test that needs a course calls CourseFiles.Write("OR.Springfield.Pine_Valley.fcf", "Pine Valley") and then CourseFiles.Load(app, "Pine Valley"). The file name and course name are hard-coded at every call site, in this file and in at least two other test files. If the fixture name ever changes, every copy has to change by hand. A typo in just one copy would break that test quietly and in a confusing way.

I'll put a static method in CourseFiles, next to Write and Load, that does both steps for Pine Valley. Then I'll replace each pair of calls with it. Write and Load stay public, so tests that need a different course can still call them directly. I'm making a named helper instead of a general "write and load any name" wrapper because all the duplicates use this one fixture. The order stays the same at each call site: the course still loads before MakePro and UseWindowsGps, and after the "No Course Loaded" assertion where there is one. So the behaviour of the tests doesn't change. The existing tests exercising these paths are the check; no new test is needed.